The helper methods in wpobstacle_arrow are named PartA through PartF, which says nothing about what they do. Readers have to open each body to follow the per-step movement and facing logic. The methods should be given descriptive names, matching the sibling wpobstacle script, with behaviour unchanged.

In wpobstacle_arrow, the update path calls PartA and then PartB whenever camfollow.InHelp is false. PartA moves the object along its waypoints, and movement waits on isstart. PartB calls PartD, which has an empty body here. PartC calls PartE, also empty. PartF assigns targettolook from AllPaths.mee.Thiefs_go[AllPaths.rrc]. The opaque names hide all of this. I'm renaming wpobstacle in the same way, so the two scripts should use identical names.

I'm doing a pure rename: PartA becomes FollowWaypoints, PartB FaceTarget, PartC FaceTaggedOrThief, PartD LookAtTarget, PartE LookAtTagged, PartF TargetThief. Each call site updates with it. I'm keeping the empty bodies as they are rather than filling them in, because that would change behaviour. These methods are private and probably not referenced from elsewhere, but I still need to check for string-based calls such as Invoke or SendMessage. Beyond compiling, there is nothing to test.